Chart files saved on Windows end every line with a carriage return plus newline. Such a chart must load into exactly the same note batches as the same chart saved with plain newlines. A stray trailing character on a header value or note row must never shift timings, change button types or drop notes. This behaviour needs a regression test so it stays guaranteed.

The chart loader, NoteBatchInfomationListFactory.CreateNoteBatchInfomationList, reads an encrypted BMS-style file and builds batches of notes. Each batch has a start time, and each note has a buttonType_. If the loader splits only on newline characters, every line would keep a trailing "\r". That would reach values like the BPM or ArrivalSecond, and the last character of a note row such as "01010101". The loader probably already leaves that character out, since no other code changes here. The existing ArrivalSecond test only covers the plain case, so I want a test that pins the Windows case down rather than touching the parser.

The test follows the pattern of the neighbouring tests. It makes sure MasterMusic entry 1002 exists and resolves the path with MusicScoreUtility.GetMusicScoreFilePath. It writes the chart through CryptUtility.EncryptSaveData, the way the loader expects to read it. The chart uses "\r\n" on every line, including the last one, and has four notes in one row plus one note on each of two channels in the next measure. The assertion compares each formatted start time and button type against an exact ordered list, from "-1.50 Girl1" through "0.50 Girl2" to "1.50 GirlLeader". A stray character left in BPM, ArrivalSecond or a note row should then show up as a mismatch in that list.